The structural engine library's cross-section constructors have changed. The old abbreviated parameter names such as IPY, IPZ, IT, eY, eZ, wPY, wPZ, AY, AZ and IW are gone. The constructors also no longer take a product of inertia or bending-centre offsets. This adapter, which converts our cross sections into the engine's plain and thin-walled sections, no longer builds. It needs to work against the new signatures again. Every property must map exactly as before, including which shear-centre coordinate goes to which axis, so analysis results stay unchanged.

Right now the adapter builds one of two engine sections. In the plain branch it passes A, Iy, Iz and It. It sends ShearCenter.z to eY and ShearCenter.y to eZ, and the strong- and weak-axis Wagner coefficients to wPY and wPZ. AY and AZ are 0, Iyz goes to IPYZ, and IWPY and IWPZ are 0. The thin-walled branch does the same, adds Iomega as IW, and passes Iyz but no bending-centre offsets. The engine's new constructors use descriptive names and take neither IPYZ nor IWPY/IWPZ, so both calls fail to compile.

I keep named arguments and rename them one for one: strongAxisMomentOfInertia, weakAxisMomentOfInertia, torsionalConstant, strongAxisShearCenterOffset, weakAxisShearCenterOffset, the two Wagner coefficients, warpingConstant for Iomega, and strongAxisShearArea and weakAxisShearArea, both 0. The extension code that merges sections uses positional arguments, so positional calls are an option here too. I avoid them because ten doubles in a row are easy to misorder. The z/y swap on the shear centre is exactly the kind of mapping a reader needs to see by name. I carry that swap over unchanged and do not "fix" it, because it encodes our axis convention against the engine's.

Dropping Iyz means a section with a nonzero product of inertia now reaches the engine as if it were in principal axes. Elsewhere we are documenting that the engine's sections are given in principal axes with the element axis through the bending centre. So that is the stated assumption. Whether our cross sections here always satisfy it, or whether some need rotating or flagging first, still needs a look. I won't settle it in this adapter.

The other adapters that build sections need the same renaming: timber, and the concrete fictitious-stiffness ones. The extensions that combine sections have to stop passing CentrifugalMomentOfInertia and the bending-centre offsets. A test should build a plain section and a thin-walled one from known inputs. It should assert that StrongAxisMomentOfInertia equals Iy and the weak axis equals Iz. StrongAxisShearCenterOffset should equal ShearCenter.z and WeakAxisShearCenterOffset should equal ShearCenter.y. The Wagner coefficients and torsional constant should pass straight through, both shear areas should be zero, and the thin-walled warping constant should equal Iomega.